The free-play song list is sized too narrow when the number of songs is odd. The last slot in the two-row layout lands past the scrollable width, so it can be cut off or hard to reach. The list's width should cover every column of slots.

CreateSlots sets the width of scollList to (slotSize.x + marginVector2.x) times musics.Count / 2, plus one trailing margin. Slots sit in two rows, so Count / 2 is meant to be the column count. Integer division rounds it down, though. With seven songs that gives three columns while the seventh slot occupies a fourth. Even counts are fine, and only odd counts lose a column. I will use (Count + 1) / 2 so the count rounds up. I prefer that to a float ceiling because it stays in integer arithmetic and changes nothing for even counts. A single song now gets one column, where Count / 2 gave it none. The height of 600 and the anchoredPosition reset stay as they are.

The shop test opens FreePlay, where three free-play songs are listed. That is the odd case. There the width should equal two columns plus the leading margin, where the current code gives one. I will assert that width from slotSize and marginVector2. To do that I move the FreePlayUIManager.instance lookup earlier in the test so the later mode assertions can reuse it.